The repository's listing reads for licensed companies, products, pack configurations and printers are being changed so that callers must say explicitly which set of records they want. The setup checklist must keep working afterwards, and it should ask for the narrow set, not the broad one that other screens such as management lists may need. The checklist's results must stay the same: whether an active company, product, pack and default printer are configured. This matters because the checklist runs routinely and should not depend on defaults that now differ per caller.

SetupChecklistService builds its rows from four repository reads: GetLicensedCompanies on the licensing store, and GetProducts, GetProductConfigurations and GetPrinters on the main repository. Each result is then filtered in memory. Companies must be Active and not SlotReleased. Products must be Active with an active, unreleased licensed company. Packs also need ParentProductActive. HasReadyPrinter takes the first Active default printer and checks Dpi and the "Zebra ZPL" type. Once those reads take a boolean argument, the calls as written here no longer say what the checklist wants, so I have to choose a value at each call.

I pass false to all four. My reading is that false is the narrower option, probably leaving out inactive or archived records. I still need to confirm the parameter's name and meaning in the repository and licensing interfaces before I rely on that. I keep the in-memory Active, SlotReleased and parent-active filters anyway. They cost little and keep the checklist correct even if the flag covers only some of those conditions, for example if it hides inactive rows but not released slots. Changing the filters themselves would be out of scope. The other callers of these methods need the same review, and the fakes or test doubles that implement them will need the new signature.

Tests should pin down that each checklist row still reports Configured or None the same way. One case is a company whose slot is released, which should report None. Another is a product whose licensed company is inactive. A third is a pack whose parent product is inactive. The printer row should show Ready only for an active default Zebra ZPL printer with positive Dpi. A test that records the argument each read receives would also confirm that the checklist asks for the narrow set.